The resource-management code scatters its error messages as hand-typed string literals across several classes. The same text is copied into multiple places: "Can not load an unknown type resource." appears four times in ResourceMaker alone, and "AssetBundle Error." appears in more than one file. Any wording fix or translation has to be hunted down everywhere, and copies can drift apart. Callers that compare against these messages have nothing stable to match. I want each distinct error message defined once and referenced from every place that reports it. The text callers receive should stay exactly as it is today.

Right now ResourceMaker builds its error strings inline. LoadResourceFromResFolder assigns "IxteTra Error: Can not load an unknown type resource." when the parser factory returns null. LoadResourceFromBundle uses three messages: the unloaded-bundle message when GetLoadedBundle returns null, "IxteTra Error: AssetBundle Error." when the BundleDesc cannot be loaded, and the unknown-type message again when no parser comes back. StartLoadResourceFromBundle passes the unknown-type literal straight to RaiseOnResourceLoadingEvent. The coroutine path repeats the unloaded-bundle and unknown-type messages, and adds "AssetBundle Loading Failed." when the parser yields a null object.

The problem is plain duplication, not a logic bug. The same text is typed in several spots here and in sibling classes. The bundle loader emits "AssetBundle Error." and the manager has its own unload and version messages. Some BundleDesc loads in a mesh parser also still hardcode "BundleDesc" even though ResourceMngTools.BUNDLE_DESC_NAME already exists. ResourceMngTools is already the shared home for names like BUNDLE_DESC_NAME and RESOURCE_TYPE_UNKNOWN, so the natural fix is to put public constants for each message there and reference them everywhere. The constants would be ERROR_UNKNOWN_RESOURCE_TYPE, ERROR_LOAD_RESOURCE_FORM_UNLOAD_BUNDLE, ERROR_ASSETBUNDLE_ERROR and ERROR_LOAD_ASSETBUNDLE_FAILED, plus the unload and version ones used elsewhere.

I could have used an error-code enum with a lookup table, or a static method that formats messages. Either would change what the out parameter and the event payload carry, and callers probably consume these as strings. Plain string constants keep every signature and every value identical. The constant values must match the current literals character for character, including the existing "form" typo, so nothing downstream notices. I'm keeping the misspelling in the value and letting the constant name mirror it. Fixing the wording is a separate decision.

One subtlety worth keeping as it is: in LoadResourceFromBundle and LoadResourceFromResFolder, the factory already fills `error` through its out parameter, and the null branch overwrites it with the unknown-type message. I'm only replacing the literal, not changing that overwrite behavior. In the coroutine, the `error` local is set and then passed on, while other branches pass the constant directly. That stays as it is too.

Other files need the same treatment. The bundle loader's RaiseOnBundleLoadingEvent call and the manager's LogError and version-info error move to constants, and the mesh parser's two "BundleDesc" literals switch to BUNDLE_DESC_NAME. I should also grep for any remaining "IxteTra Error:" literals so no copy is left behind. The constants are probably best declared const so they remain compile-time values.

For testing, the useful check is that the text stays exactly the same. A test should request a resource of an unsupported type and assert that the error equals ResourceMngTools.ERROR_UNKNOWN_RESOURCE_TYPE and also equals the old literal. It should also request a resource from a bundle path that isn't loaded, through both the sync and async APIs, and check that the reported message matches the unloaded-bundle constant.